The accounts plan of a branch (CT06A, keyed by company, branch and account code) has no working maintenance screen. Program 039 opens it through uwct01e, and that call needs a working transaction. The screen should open for a company and branch and show that branch's accounts as grid lines. Edits to a line's description should be saved. A line whose nature value is not among the combo's allowed values must be refused rather than written. It also needs a regression test, so that loading the lines, saving an edit and refusing an unknown nature stay covered.

Right now nothing can open the accounts plan of a branch when 039 calls for it. I'm building it the way 041's ttcf01a and 040's ttpd03a are built: a header, a grid of lines, and the same footer buttons. The branch is read from CMFil, and its CT06A rows are scanned in code order and become the grid's lines. Each line keeps the values it loaded (the Z fields for description, RFB code and nature) so the save can compare them and only update what changed. The data-store helper carries the cursors: read the branch, scan its accounts, check one account exists, then insert, update and delete.

Nature is the field that needs care. It's a short shown in a combo, but a line setter will accept any short, so the lines' checks have to reject a value the combo doesn't list. Otherwise an arbitrary code ends up in CT06NatCtb. I'd rather keep that check inside the transaction's validation than leave it to the UI, because 039 drives the object programmatically.

The test should follow the existing ones in this class. It cleans up company 991 in CT06A and CMFil before and after, and seeds one branch and one account, '1.1.1' CAIXA with nature 1. It then opens ttct06a through the class loader with company 991, branch 1, the company name, a zero and the user. First it sets line 0's nature to 7 and presses bttBtn_enter1. The row has to stay "CAIXA|1": the refused nature isn't written, and the description isn't touched either. Then it reopens the screen, so the refusal can't leave stale state behind. It changes the description to "CAIXA GERAL", presses enter, and expects "CAIXA GERAL|1".

One edge case: I'm probably assuming 7 isn't one of the allowed natures. I still need to confirm that against the combo's values. The reopen also checks that a fresh load reads what's stored, not what was held in memory. The finally block rolls back the context's Default store and runs the cleanup, matching the neighbouring tests.